The DB SI (fire safety) section of the generated RTF report has several problems. It can be missing its bold "DB SI Seguridad en caso de incendio" title. Room exit answers print every option instead of only the chosen one, so the evacuation-height line repeats and "una única salida" shows up even when it doesn't apply. Interior-spread radio answers print a section heading instead of the selected option's text. Words also run together where a sentence or paragraph ends without a separator. The report should read as proper text.

The existing tests for this report only check that certain strings are present: "Vivendas", "Garaxe", the door names, table cells, the fire-exposure sentence and the 135º façade row. Nothing checks that the section has a heading, that exit answers come out once, or that the text is spaced properly. The rendering of radio answers for exits and interior spread probably takes the wrong label. It seems to use the group or section label ("Propagación interior") or to emit every option, rather than the option the answer selected. The paragraph and sentence joining probably concatenates fragments without a space or a proper \par delimiter. I'll fix the rendering so each radio prints its selected option's text once, and add the bold DB SI title.

The tests then need to pin down several things. The title group has to be exact. "La altura de evacuación de la planta" must appear exactly once. "una única salida" must be absent in the first scenario, and "tiene continuidad en los espacios ocultos" must be present in the second. "Propagación interior\par" must not appear. Both scenarios also get a regex check against a lowercase letter followed by an optional period and then a capitalised word. The same check catches a \par control word that runs straight into letters. The negative lookahead keeps \pard, which is a legitimate control word, from being flagged. Escapes like \'f3 are lowercase hex, so they shouldn't trip the capital-letter pattern.